When legend entries are drawn, the series text and the visibility check box pick up their owner and check-box colors from the view's main legend box. They should use the legend box actually being rendered. Otherwise, colors set on any other legend box are ignored.

The entry-drawing routine builds each text element with `m_viewXY.m_legendBox` as its owner. It draws the check box through `HY.VB` using `m_viewXY.m_legendBox.m_colorCheckBox` and `m_colorCheckMark`. Meanwhile, the routine already has a `legendBox` in scope, probably the box being laid out. The hard-wired reference to the view's field means entries rendered for any other legend box inherit the wrong owner and the wrong check-box and check-mark colors. This goes unnoticed whenever the two objects happen to be the same.

The fix is to use the in-scope `legendBox` for the text element's owner and for both check-box colors. I am not rerouting callers or copying settings into `m_viewXY.m_legendBox`, because the routine should simply use what it was given. The hit rectangle stored on `series.VE.A` and the drawing coordinates stay as they are. I still need to check whether other spots in this file read `m_viewXY.m_legendBox` when they should use the local box. A test should render a non-default legend box with distinct `m_colorCheckBox` and `m_colorCheckMark` and confirm those colors appear on its entries.